When a waybill is signed for on the signature form, the pre-save check for normal and abnormal sign-for does not know about the flag that the saving code already holds. Both tabs validate the number the same way no matter what that flag says. The flag should reach the normal and abnormal sign-for checks, so that validating a bill follows the same mode as the save that triggered it. Otherwise a bill can pass or fail validation for reasons that do not match how it is being signed.

Today SignCheck takes only the bill code. It trims the prefix, builds the model, and adds an opCode based on tabPContainer.SelectedPageIndex: NormalQianshouuploadNew on page 0 and YichangQianshouuploadNew on page 1. It then calls signatureBiz.NormalSignatureCheck or AbnormalSignatureCheck with just that model, and any other page returns true. The save path already has a local `flag` in scope where it calls `this.ValidateData() && this.SignCheck(...)`. That value is dropped at the boundary, so the business-layer check cannot act on it.

I want to thread it through rather than read it from form state inside SignCheck. SignCheck is a narrow helper. Passing the value explicitly keeps the tab-based branching intact, and the caller's intent reaches the check unchanged. Both branches get the same flag. Page 0 and page 1 keep their own opCode and their own biz method, and the fallthrough stays true. The short-circuit order at the call site does not move, so ValidateData still runs before any server check. NormalSignatureCheck and AbnormalSignatureCheck need the matching extra parameter. Any other callers of SignCheck or of those biz methods probably need updating too, which still needs a look. The `NORRAREL.SubSystem.Service.Contract.Enum` using looks unused here, so I can drop it.

A test should pin down that the flag given to SignCheck reaches the correct biz method for each tab, with both true and false. The opCode for each page should stay as it is, and a page index other than 0 or 1 should still return true without calling the server.